The `ScheduleData` field that holds a schedule entry's record number is named `index`, but it is not a position in any list. It holds the record's database ID, read from the "ID" column, and that value is passed to `ReceiveCard` and `GetAttributedValue`. The name keeps inviting readers to treat it as an offset into `rectlist` or a menu, which it is not. Please rename the field so it clearly says "record ID" throughout the scheduler plugin. Nothing should behave differently: same titles, same cards opened, same body text shown.

Right now `ScheduleData.index` is set from `(int)h["ID"]` inside the loop over `ap`. It is then used in several places. It serves as a fallback title when `data.title` is empty, both when building the data and when labelling a `ToolStripMenuItem`. It is wrapped in an `int[]` for `ReceiveCard` on the receive form, on a newly appended plugin form and on the database form found via `FindDatabaseForm`. It is also passed to `table.GetAttributedValue(DBAttrType.Body, …)` to fetch the body text. Every one of these uses treats the value as a database key, never as a position. The name `index` is wrong, and that is especially risky in code that also loops over `rectlist[i]`.

I'm renaming the public field itself to `id` in the `ScheduleData` class rather than adding a property alias or just writing a comment. An alias would leave two names for one value. A comment would not stop the next reader from guessing wrong. Because it is a public field, the compiler flags every reference I miss, so the rename is mechanical. I also have to update the comment in the loop, which says an empty `ap` leaves the value at 0, so that it names `id`. That behaviour itself stays the same: the assignment is still inside the loop.

Other code may still reference `ScheduleData.index`, for example other plugin files, serialization, or reflection by field name. Compile errors will catch the direct uses. Anything that looks the field up by its string name needs a separate search. I'll grep the project for `.index` on `ScheduleData` and for the literal "index" before finishing.

This is a pure rename, so the tests should pin down that behaviour is unchanged. A record with no title still gets its ID as the title. Reversed `date1`/`date2` are still swapped only when `date2` is not `MinValue`. Clicking a schedule rectangle still sends that record's ID to `ReceiveCard` and loads the matching body through `GetAttributedValue`. An empty `ap` still yields 0.